The business-function code names the same concepts in several different ways. Document entity types appear as a document-header enum in one place and as an entity enum with a "Client" member in another. Currency price types appear as "customer/supplier price type" in some places and as sale-based names in others. The tax import code still uses the older names. I want the code to use one shared vocabulary for entity type and currency price type. Imported tax amounts must convert exactly as they do now: customer documents use sale rates and everything else uses purchase rates.

When a tax is imported, the code reads TaxFeeRateFixedAmount from the XML twice. The first read converts it from ImportDocumentCurrency into DocumentCurrency, and that figure is stored on the tax line. The second read converts it into localCurrency so GetTaxFeeRateFromValue can find the matching rate together with Percentage. In both conversions the price type depends on documentHeader.EntityType. When it equals eDocumentHeaderEntityType.Customer the code uses CustomerPriceType, and otherwise it uses SupplierPriceType. Elsewhere in the business functions the code is moving to eEntityType with Customer and Supplier, and to eCurrencyPriceType.Sale, which the receipt code is also moving to from DorneTia.eCurrencyPriceType.Sale. This file is one of the places still on the old names, and it probably stops compiling once those names are gone.

I'll rename rather than add aliases or keep both enums alive. Parallel enums are what let Client, Customer and the header-specific variant drift apart in the first place. The point I have to get right is value equivalence. EntityType is stored as a byte and compared against a cast enum member. So I need to confirm that eEntityType.Customer has the same underlying value as eDocumentHeaderEntityType.Customer. If it doesn't, customer documents would quietly pick up purchase rates. Likewise I need to confirm that Sale and Purchase select the same rates in ConvertCurrency that CustomerPriceType and SupplierPriceType did. The fallback branch still covers every entity type that isn't Customer, so suppliers and any other value keep going to the purchase side. The double conversion, document currency for storage and local currency for lookup, is a separate question and outside this rename.

Both ConvertCurrency calls need the identical ternary, or the stored amount and the lookup amount would be priced differently. A test should import a tax on a customer document and on a supplier document in a foreign currency. It should check that the stored fixed amount and the matched TaxFeeRate are the same as before the rename, and that each conversion used the sale or purchase rate as expected.